"Remember me" does not reliably work. After logging in with it switched on and restarting the app, the user should land on the Home screen as the remembered user, but the startup path can fail when the local tables do not exist yet. Even when it navigates, the session has no user. The remembered record should hold the user without storing their password. Service clients should be closed once their calls complete.

At startup, when IsRemember is set, this view model builds a UserService on the local SQLite path and reads the first stored user. Nothing makes sure the tables exist first, so on a fresh database that query can probably fail. I'll create the tables through SOLRITRADatabase before reading, which should be harmless if they already exist. In the branch that auto-logs in when IsRememberPassword is true, the code copies UserId, Password and UserType into a local UserInfo and then pushes MasterDetailPage. That local object is never used, so the pages that follow start without a user. Assigning the shared ViewModelBase.UserInfo instead of passing the user through the page constructor fits how other view models already read UserInfo. On the login side, the saves are fire-and-forget, so the row may not be written before the app restarts. They need to wait, and the password should stop being persisted there.

The completed handlers receive the MobileContractClient as sender. Closing it at the top of each handler, here and in the other view models, releases the client once its result has arrived. If there is no stored row, or IsRememberPassword is false, the user should stay on the login flow. What reads the copied Password, which will now probably be empty, still needs a look. A test should log in with RememberMe on, assert IsRemember is set, and check that exactly one row exists with UserIdName "STAFF" and a null Password. It should then restart and check that the screen starts with the Home header.